Code in the pay plan and payslip areas keeps reaching the main manager or the label of a variable, company, establishment, employee or profile by first casting it to IPaieTransactable or ICalcul. Each cast assumes that every implementation also implements the other interface, and it would only fail at run time with an InvalidCastException. A few calls also cast a bare null just to pick an overload. Now that these members can be reached from the declared types, the casts should go. That way the compiler checks the assumption and the calls are easier to read. Behaviour must stay the same.

In the variable helper, the code reaches the main manager through the variable it wraps by writing ((IPaieTransactable)this.Variable).MainManager. It does this in CreeVariableReelle, in ChercheVariablesReellesLiees (twice), in Recopie and in the VersionEnCours getter. InitialiseEdition reads the label through ((ICalcul)this.Variable).Libelle. GetValeurReelle passes (List<TypeProfilEnum>)null as the second argument to ChercheProfilsLies. The same pattern appears in the bulletin helpers for société, salarié and établissement, in the profile helper, in the cumul and group edition code, and in the établissement taux AT lookup with IEtablissementTauxAT. Comments in the société, salarié and group edition code already note that the casts assume every instance implements the other interface.

The trouble is that each cast is a promise the compiler cannot check. If some IVariable, ISalarie or IProfil implementation did not also implement IPaieTransactable, the code would still compile and would only fail when that path runs. Once the declared interfaces expose MainManager and Libelle, and TauxAT returns the right element type, the casts are just noise. Dropping them lets the compiler enforce the link. I read the member straight off the declared type, for example Variable.MainManager and Variable.Libelle. I don't wrap the cast in a helper or an "as" with a null check. A helper would keep the hidden assumption, and an "as" check would swap a loud failure for a quiet null. Neither improves on making the type relationship explicit.

I need to confirm that each shorter form binds to the same member the cast reached. If IVariable inherits MainManager from IPaieTransactable, the call is identical and nothing changes at run time. If some interface instead declared its own MainManager or Libelle with the same name, the call could bind to a different member, or to an explicit implementation with other logic. So I still need to check how IVariable, ISalarie, ISociete, IEtablissement, IProfil and the cumul variable type get these members. The same check applies to TauxAT's element type before I drop the IEtablissementTauxAT cast.

The null arguments need their own care. The cast in ChercheProfilsLies(profilsAIgnorer, (List<TypeProfilEnum>)null) was probably there to pick between overloads. The same goes for the (UbiDate)null in the profile helper's parameterless ChercheProfilsLies. With a bare null, the call only compiles if exactly one applicable overload is left, or one is clearly the best match. If another overload takes a reference type in that position, the call either becomes ambiguous or quietly binds elsewhere. Before I finish, I should check which overloads of ChercheProfilsLies exist and confirm the bare null still reaches the one that takes a list of profile types, or the date in the other helper.

Beyond these files, the same casts are likely elsewhere, and they should be cleaned up in the same pass so the codebase is consistent. The generated ElementProfilCompteur model also sheds redundant Flags casts around its property flag expressions. That one is purely cosmetic, since the combined flag values are unchanged, but I should keep the SetIsResult calls exactly where they are.

Mostly the compiler is the test here. If the interfaces don't expose the members, the build fails, which is the point. Beyond that, I would pin down behaviour that should stay unchanged. GetValeurReelle should return the same value for a profile with and without profiles to ignore. ChercheVariablesReellesLiees should return the same list for a given profile type and list kind. InitialiseEdition should still copy the variable's label, alias and level into the report row. A test on the variable lookup by unique alias through a salarié, société and établissement would confirm the same manager is used.